Several faults in the serial communication class cause wrong or lost data. If the object is built with the overload that takes the fixed-control flag, forced-midnight flag and intervals, the PVR and intensity conversions return code 0 or wrong codes. Broadcast interval setup sends uncorrected lengths and checksum, while the per-ballast path does correct them. In forced midnight mode, one ACK can send an adaptivity value and the schedule id back to back. A consumption reply split across two reads marks the device as disconnected. All four should behave correctly so configuration and readings are reliable.

The parameterless constructor of Communication sets up the serial port and also builds the PVR and intensity lookup tables. The overload that takes isFixedControlModeActive, isForcedMidnightModeActive and intervals sets the same port options and stores the fields, but it never calls makePVRcodes or makeCodesForIntensity. Any object built that way keeps zeroed tables, so its PVR and DALI conversions produce code 0 or the wrong codes. The fix is to call both builders at the end of that overload and to rewrite the comments so they say both constructors build the tables. I could have the overload chain to the parameterless constructor instead, but that one also does other setup I would need to check first. Two explicit calls are the smaller change.

In setUpIntervalsBroadcast, the checksum is computed straight from the lengths as they stand. The per-id variant calls setCorrectValuesForLength first. A broadcast therefore sends lengths and a checksum that the per-id path would have corrected. I will call setCorrectValuesForLength(intervals) before getCheckSumForIntervalsLength so both paths agree. I should check that setCorrectValuesForLength only changes the length state and does not change intervals in a way the caller relies on later.

In the ACK handling for forced midnight mode, the adaptivity steps form an if / else-if chain, but the schedule-id test starts a new if. So on an ACK where an adaptivity value is still unsent, the handler writes that value and then the schedule id (or the intervals) right after it. The device expects one step per ACK. Turning the schedule-id test into an else-if of the same chain sends exactly one step per ACK, in order. The broadcast branch and the per-lamp branch both have this flaw, and I will fix both the same way. Marking a step as sent still happens in the NAK branch, and I am not changing that.

The 0x22 consumption reply reads b[1] and b[2] from the same read as the 0x22 byte. If ReadExisting returns fewer than three bytes, the index throws, and the catch marks the device disconnected. I will keep a short reply in a new field and prepend it to the next read before the switch on the first byte. The joined buffer then starts with 0x22 again and takes the normal path. Another option is to read synchronously until three bytes arrive, but that blocks the DataReceived handler. Carrying the bytes over fits the event-driven design better.

Edge cases for the carry-over. The stored prefix always starts with 0x22, so after joining, the switch sees 0x22 again, which is correct. If the next read is also short, the joined buffer is stored again and keeps growing until it has three bytes. The clearing of isPanterOverheated still runs on every read, including a partial one. After a full reply, the existing second read still drops any trailing data. One risk is that a stale partial reply gets joined onto an unrelated later response if the device never sends the rest. That is a limit I accept for now. Clearing the buffer on a timeout or on a new request might be worth a later look.

Tests should pin down four things. Tables built by either constructor should give identical PVR and intensity codes. A broadcast checksum should match the per-id checksum for the same intervals. In forced midnight mode, each ACK should write exactly one step, in order. A consumption reply split as 0x22 in one read and 0x01 0x2C in the next should yield 300 and should not mark the device disconnected.